In the form's message handler, three branches share the same button-reset block. Two are SHOWMSSG and SHOWERROR, and the third is an earlier case that carries a comment saying it does the same reset. Each copy enables barButtonItemAcuse twice in a row. The repeat has no effect, but it makes readers wonder whether a different button was meant. Remove the duplicate so each reset enables each control once and behaves exactly as before.

When verificar is true, each of the three branches runs the same statement group. It enables barButtonItemVerificar, clears verificar, enables bbEnviarMail, enables barButtonItemAcuse, enables barButtonItemAcuse a second time, and sets Acuse to true. Setting Enabled to true twice is idempotent, so the second assignment does nothing. It looks like a copy slip. A reviewer could reasonably think it was meant to be some other control, but the comment above the first branch only lists the verify, mail and acknowledgement buttons. All three of those are already covered, so nothing appears to be missing. I drop the repeated assignment in all three places and keep everything else in the same order.

I could pull the block into a helper, since it now lives in three places. The comment already ties the copies together, though, and the stated goal is only to remove the redundancy. Extracting a method would widen the change for little gain, so I edit each copy in place and keep them identical so they stay in step. The behaviour is unchanged: with verificar true, the same three buttons end up enabled, verificar ends up false and Acuse ends up true. With verificar false, nothing is touched. A test, or a quick manual check, should confirm that state after a SHOWMSSG or SHOWERROR message arrives while verificar is set.